GUI draw layers are set with bare integers (0, 5, 9, 10) scattered across UI windows and parts. Nothing says which layer means what, so stacking order is easy to break. The layers should be named in one shared place and referenced by name everywhere.

In UIWindow3 the gold display is shown and hidden with UIPartsGold.SetVisible(..., 10). SetupLwf calls mLwf.SetLayerId(10). Other windows use 9 for popups and 5 for the world map, and stage or friend buttons use 0. The only record of the ordering is scattered comments, such as "UIWindow3 uses 10". Raising any popup means finding every matching literal by hand, and a slip leaves gold drawn under or over the wrong window. I'll define named constants on Const for the default, GUI, upper and top layers. UIWindow3 takes the top layer wherever it used 10, and callers elsewhere move over to match, including the default parameters of UIPartsLife.SetLayer and SetVisible.

An enum would force casts at every SetLayerId call, and those default parameters need compile-time constants, so I'll use int const fields. The literal in UIPartsLife's sLayerId initializer probably wants the same treatment later. The mapping has to keep values exactly, 10 to top and 9 to upper, so draw order stays the same. A check should confirm each window ends up on the same layer id as before.